The Inicio launcher opens each part by name, but it has no entry for the terms-of-use screens (CondicionesUso). Today, running "Inicio.exe CondicionesUso" only prints the usage message. The TPV conditions window should be openable from the launcher the same way the other parts are, and the usage text should list CondicionesUso.

Inicio's Select picks a window from the part name, then runs it with Application.Run. The part names it knows are ArbolAyuda, EnvioCarta, Genero, ConexionRed, ConfiguracionRegional, ConexionNube and CopiaSeguridad. Any other name falls to Case Else, which writes the usage line to Console.Error and returns. I'm adding a "CondicionesUso" case next to the others and adding the name to the usage text, so both stay in step.

The CondicionesUso project has two TPV forms: frmPrincipalTPV, which takes a Redimensionar, and the .Net FrmPrincipalTpv, which has an Instance singleton. Both are partial classes now, and the .Net Load and ResizeEnd return early when _conexion or _Redi is Nothing. I'll build the window the way 027 opens it: New frmPrincipalTPV(conexion, disco, procesador, tamaño, idioma), passing the launcher's existing tamaño. That gives the window the size from the Pantallas row. The tests construct it that way too and check it takes the Pantallas width and that Salir closes it. One thing I still need to check is that Inicio references the CondicionesUso assembly.